The ShearForce view and view model are registered only inside a conditional compilation block, together with BendingMoment. In builds where that symbol is not defined, the ShearForce screen cannot be resolved or navigated to. ShearForce should always be available, and BendingMoment should stay conditional.

Right now the registration method wraps two pairs of container registrations in one preprocessor region that closes with #endif. The pairs are BendingMomentView with BendingMomentViewModel, and ShearForceView with ShearForceViewModel. Each registration uses its own lifetime manager from Csrs.Common.AppContext.Current. So whenever the guard symbol is off, resolving "ShearForceView" or "ShearForceViewModel" fails, even though ShearForce should ship unconditionally. The fix is to close the conditional block right after the BendingMoment registrations, which leaves the ShearForce registrations compiled in every configuration. I prefer that over adding a second #if around ShearForce or removing the guard entirely, because BendingMoment is probably still meant to stay optional.

Other code may also need to change. The ShearForce types, the _lifeTimeShearForceView and _lifeTimeShearForceVM members, and any navigation or menu entry for ShearForce must not sit behind the same symbol, or the build without the symbol will break. I still need to check those. A test should build without the symbol and confirm that both ShearForce names resolve from the container while the BendingMoment names do not.